The broker cmdlets get the snap-in version they send to the admin service in more than one way. Some read it from the cmdlet instance and some through a class-qualified path. Every cmdlet, including the one that removes a desktop-group webhook by unique id, should get that version the same way, without depending on the cmdlet instance. The service connection is becoming shared across the process and needs this.

Right now the webhook removal cmdlet calls RemoveChbDesktopGroupWebhookByUniqueId with this.SnapIn.Version. Other cmdlets use BrokerSnapin.SnapIn.Version or this.SnapIn.Version for the same value. The connection to the broker admin service is moving to a cached, process-wide channel, so the snap-in version probably has to be one shared value that no single cmdlet owns. I plan to make SnapIn resolvable directly. C# does not let a static member be reached through this, so I can't just keep the this. form. Adding yet another qualifier would only keep the inconsistency. So every call site changes to plain SnapIn.Version: the licensing reset, capability query, license server test, remote PC account and reboot schedule metadata cmdlets, and this one.

Nothing else in this call changes. The negotiatedVersion out parameter, scope, tracingId, itemUid, the region and switch arrays, and LoggingId are passed exactly as before. A failed ReturnRecord still becomes a PowerShell error that follows the caller's ErrorAction, not an exception. A test should check that the version handed to the proxy equals the snap-in's version, and that a failed record still produces an error rather than a throw. The remaining cmdlets probably still need a look for any leftover this.SnapIn or BrokerSnapin.SnapIn references.